In the switch-state parsing, the fields of the first semicolon-separated segment sit in a variable named array1. The name says nothing about what it holds, and it sits right next to array. Give it a name that tells readers these are the state fields, without changing behaviour.

The parser splits returnValue[0] on ';' into array. It then splits array[0] on ',' into array1. If the first field is not 4, the switch function code, it returns false. Otherwise it sets CurrentStatus to Open when the second field is "1" and to Close otherwise. If array has fewer than two segments, only the current state is filled. With two names this close, array and array1, it is easy to index the wrong one. Calling it stateFields says it is the function-code and status pair. The same cleanup of opaque names like flag, text and result3 is probably going on in related device classes.

This is only a rename of a local inside one method, so no other code should need to change. Behaviour should stay the same, including the exception Convert.ToInt32 throws on a non-numeric code and the index access on stateFields[1]. A test that feeds "4,1" and "4,0" should still give Open and Close. A non-4 code should still return false. Such a test would confirm nothing shifted.